When the common referent channel reads an open or very high impedance (above 1000), the other channels are corrected using the raw referent value rather than the clamped 9999 shown for open channels. The result is inconsistent impedances. The referent should be treated the same way as every other channel before it is used for correction.

In the first pass over Resource.EmitterFactory, each channel's ImpedancePreliminaryValue is computed with ValueToImpedance. When the UID is ReferentCommon, that value goes straight into referent. The clamp that turns anything above 1000 into 9999 only happens in the second pass, and the comment there admits that the referent is captured before the clamp. So a referent above 1000 goes into the later correction unclamped, while every other channel except the left and right ear referents is clamped.

The smallest fix is to apply the same rule at the point of capture: referent becomes 9999 when the value is above 1000, and otherwise stays the value as computed. Moving the clamp into the first pass for all channels would also work, but it would change the loop structure more than needed. The second-pass clamp can stay as it is, and the comment should now say the referent was clamped the same way. The boundary matters: exactly 1000 is not clamped. A test should check that a referent of 1000 passes through unchanged, that a referent above 1000 is used as 9999, and that a normal referent still gets subtracted.